When an attached file's detail dialog opens for a saved file, the 区分 and 書類区分 combos may not show the stored values. Running on Mono, the 書類区分 selection is probably lost. Closing the dialog unchanged should then return different values. The dialog should show what was saved and return it untouched.

DialogJournalFile fills its combos from slipFile when it opens. SetslipFilertn then builds slipFilertn from whatever the combos currently hold. The combo base sets SelectedValue straight through. The values we pass are probably short, like the 区分 field, while the list's value members are probably int. On Mono a type mismatch means no item gets selected. The combo stays empty, and a read back gives null or a default instead of the stored 3 and 2. I'd rather fix this once in the combo base than cast at every call site. So I'll hide SelectedValue with a setter that reads the first item's ValueMember type and converts the incoming value to it with Convert.ChangeType. It only does this when both sides are IConvertible, the value is a ValueType, and the types differ. Empty lists, a missing ValueMember, and null values pass through unchanged.

The test opens the dialog with Kubun 3 and documentKind 2. It checks that comboKubun shows "その他" and that comboDocumentKind's SelectedValue is 2. It then invokes SetslipFilertn and checks that slipFilertn keeps Kubun 3 and documentKind 2.